When a Morph Server transformation is set to the UploadFile command, the editor shows no settings panel, so users cannot configure what file to upload or where to put it. Other file commands such as DownloadFile and DeleteFolder already get an editor. UploadFile should get a proper editor bound to the transformation's upload command, like the other file commands.

The method that builds the command editor checks `this.CommandType` against a chain of `MorphServerCommandType` values and creates a matching page or editor. For example, ListFiles creates `ListFilesPage`, DeleteFolder creates `DeleteFolderEditor` and DownloadFile creates `DownloadFileEditor2`. If nothing matches, `_commandControl` stays null and the method returns early. The comment lists UploadFile among the types with no built editor, which is why the panel is empty for it. A second if/else chain then calls `SetCommand` with the matching command object from `CastedTransformation`.

I will follow the same pattern rather than inventing a lookup table: add an UploadFile branch to both chains. The first creates the upload control, which lives in `Morph.Commands` and so needs that using. The second passes `CastedTransformation.CommandUploadFile`. The two chains must stay in step. If I add the type to the first chain only, `SetCommand` never gets called and the control is left unbound. I'll update the comment so that UploadFile no longer appears among the types without an editor, and so that it separates RunTask/EnableDisableTask (no editor) from ListTasks/ListConnectors (no settings). After `SetCommand`, the control receives `Container` like the others. Whether it should also get the server connection depends on the later check, which still needs a look. A test should confirm that choosing UploadFile yields a non-null upload control bound to `CommandUploadFile`.